The revaluation-gains enquiry (CIPLUSVALIAS) needs real coverage. Its only test checks that the list opens empty, because no seeded element has a gain. So nothing shows that an element with a pending gain is listed with the right theoretical amounts. Nothing shows that posting that gain works from start to finish either: the simulated entry, the written journal entry, the register run and the gain stored on the element. Tests should show that an eligible element appears with the correct amounts, that ineligible ones stay out, and that ticking and posting it produces a correct balanced entry.

Right now the CIPLUSVALIAS test asserts that the grid has zero rows, and its comment says no seeded element has a revaluation gain. That is a weak check: a broken query would also return nothing. I want the test data to include an element that qualifies. INM-EL6 is worth 5000, with 1000 depreciated, and was bought in 2024, a year whose coefficient of 1.02 should give a gain of 100, of which 20 is depreciated. The seed data probably needs a look so that this element and the 2024 coefficient are really there. Once they are, the listing test can find INM-EL6's row and check ValorTotalPlusvaliaTeoricoA and ValorAmortizadoPlusvaliaTeoricoA.

The listing also has to leave elements out correctly. INM-EL3 is written off and INM-EL4 was bought in a year with no coefficient, so neither should appear. Rather than count rows, which would break whenever seed data grows, I intersect the IDElemento column with those two IDs and assert that the result is empty.

The bigger gap is posting, and trying it turns up two faults in other code. In CIPlusvalias, the checking handler fills the three amounts only when e.CheckState is Checked. The event carries the row's state before the change, though, so a row being ticked arrives as Unchecked and never gets its amounts. The condition has to test for Unchecked, and a comment there should explain why. In PrcAddApuntesAmortizacionPlusvalia, the elements are fetched with an InListFilterItem typed Numeric. IDs like "INM-EL6" are strings, so the lookup finds nothing, and the code then saves no totals, register or history rows. The filter type has to be String. I could fix these two faults alone, but without a test that drives the screen the way a user does, both would quietly come back.

So the new test works through the UI helpers. It sets ClbFechaPropuesta to today, ticks INM-EL6 and runs the "Contabilización" action, answering OK to any prompts. It then picks up the CISimulacionCont child and reads its grid's DataTable. The simulated entry should have exactly three lines: 213000001 debited 100 for the machinery's gain, 281300001 credited 20 for the depreciated part, and 111000001 credited 80 for the reserve. Pressing Aceptar should write the entry. After that, INM-EL6 should hold ValorTotalPlusvaliaA of 100 and ValorAmortizadoPlusvaliaA of 20. AmortizacionRegistro should have one row for the element, and DiarioContable should hold three lines for that run's IDEjercicio and NAsiento. A small FiltroAsiento helper builds that filter, because the assertion and the cleanup both need it.

Cleanup matters, because the listing test depends on INM-EL6 still showing a pending gain. The Finally block therefore deletes the journal lines for each register row, the register rows themselves and the ElementoRevalorizacion rows for the element. It then sets the A and B values of ValorTotalPlusvalia, ValorAmortizadoPlusvalia and ValorNetoContablePlusvalia back to zero. All of this has to run even if an assertion fails partway through.

Taken together, the tests should pin down four things: which elements are listed, the theoretical amounts, that ticking a row actually fills it, and the exact accounts, sides and amounts of the entry. The 100/20/80 split depends on the check-state fix and the string filter, so a regression in either one shows up as a specific failing assertion.